Notifications only work in level scenes, because the notification window is built only there. The notification manager should be made once and kept across every scene, so every scene's UI needs that window, with its pop-ups hidden until they are used.

Today `UiRoot` builds the UIRoot with its UIManager, the NGUI camera, the fade sprites with their tweens disabled, and the nightmare texture's material. The `UINotifyWindow` exists only in the level setup, which creates it with `scene.Window` and hides its forfeit, center, top, simple-push and rate containers there. NotifyManager is also created per level. I am moving NotifyManager into the managers made once in the splash scene and kept through every load. Its window must therefore exist in every scene, or it would have nothing to show in the splash or the menu.

Building the window in `UiRoot` puts it in one place that every scene probably already calls, instead of repeating it in each scene setup. The same five containers are hidden there, so pop-ups stay out of sight until NotifyManager opens one. The level setup must stop creating its own window, since that would make a second copy. It should find the existing one with `GetComponentInChildren<UINotifyWindow>(true)`; the `true` matters because the window may be inactive. It still wires the forfeit scroll, grid and slots, and its own Hide call goes away. A test should check that every scene's UI root holds exactly one notification window with those containers hidden, and that the level's forfeit parts are still set on it.